The inventory-to-mail attachment test in InventoryWinTests picks the only visible item in the "Keys" category and expects it to be "Chest Key". The test should now use the "Letter Seal" item in the "Gifts" category for the whole flow. That means selecting it in the inventory window, attaching it to the mail, sending it with a price and the Mios toggle on, and confirming it is gone from the refreshed inventory. The test has to match the item it is actually meant to exercise.

Right now the test opens the inventory from the mail window's attach button and waits up to 300 for the refresh button to become interactable. It then selects the "Keys" category and takes the single active InventoryItemBaseInternal, asserting its name is "Chest Key". It clicks that item and expects the inventory window to close and the mail window's AttachmentNameTxt to show "Chest Key". Finally it sends the mail with a price of "10" and MiosToggle on, refreshes Session.Inventory, and checks that no item named "Chest Key" remains. The test depends on exactly one active item existing after switching categories, because it uses Single. So "Gifts" probably has to hold only the "Letter Seal" for the test account. That still needs a look in the test data or fixture setup, since the test itself doesn't set it up.

I am keeping the flow exactly as it is and only swapping the category, the expected item name, the local variable name from key to seal, and the mail body text. The mail body text changes to match. The assertions still pin down four things: the right item is chosen, the inventory window closes on click, the attachment label updates, and the sent item leaves the inventory after refresh. I am not adding any new checks, because the goal is just to retarget the existing end-to-end path.